When the usage-type list in the Nutzungsarten editor dialog clears its selection, for example while its items are rebuilt, the dialog should report no selected usage type rather than something stale or a failure. Nothing checks this today, so a regression could go unnoticed.

The dialog view model, NutzungsartenEditorDialogViewModel, wraps an editor built by NutzungsartenEditorViewModel.Create and exposes SelectedItem. That property is bound to a list control, and such controls push null into it when their items are replaced. I still need to look at the setter to see what null does there, whether it is forwarded to the editor, replaced by a fallback item, or reaches CloseAction. This behaviour is easy to break and has no test, so I want to pin it with a unit test next to the existing ones that build default Nutzungsarten through TrinkwasserOptionenDefaults and the converter.

The test builds the real default usage types and an editor with an empty component list and a fresh Dokument. It creates the dialog with a CloseAction that does nothing, because the dialog may call it and would probably fail if it were left unset. It then sets SelectedItem to null and asserts that reading it back gives null. That captures the requirement: a cleared selection must read as no usage type, with no exception and no silent substitution.